The test scene has no solid floor under the playfield, so a ball dropped low just keeps falling. The tile-scoring test has to put the ball somewhere far below the tiles. We want a wall the ball rests on, so the test can check scoring and where the ball settles. The scene dump should also list walls.

Right now the scene dump prints a "body" line only for objects with a rigidbody. In the setup branch I'm touching, the board, its TextMesh and GUIText, and t_coins are created, and then Muted() is called. No wall appears there. The scoring test currently puts the ball at y -40 and only checks the score, so where the ball ends up is never tested. I'll call the existing Box helper to add a "wall" at 0, -13 with size 16 by 1. I'm assuming the arguments mean position and then size, and Box probably gives the object a collider, which I still need to check. A static wall has no rigidbody, so I'll add an else branch to the dump. It prints any object that has a Collider but no rigidbody as "box", with its position and localScale. Objects with a rigidbody keep their "body" line as before.

Elsewhere the test now puts the ball at y -12, which is just above the wall. After ten more frames it asserts y is still -12 to two decimal places, on top of the existing score checks. That means the ball stays there and each tile still scores once. If the wall's top face is not where I expect, or if physics nudges the ball, that assertion is what will show it.